On Mono, in the recalculation parameters window, importing the debit rates from the account, clicking a cell of the rate grid and pressing OK breaks: the grid ends up on a row that no longer exists, so the imported rates are not saved correctly. On Windows the same steps work. The imported rates should be saved after OK on both runtimes, because users on Mono need this workflow too.

FlushCostiBindingLists walks m_tassi_debito_bindingList, m_tassi_credito_bindingList and m_CMS_bindingList, depending on l_tipo_competenza, where -1 means all of them. It sets the loop variable to Nothing, which has no real effect, and then calls Clear() on each list. On Mono, a grid that is still bound to a list keeps its current position when that list is cleared, and it then moves to a row that is gone. The trouble appears once a cell has been made current. The .NET runtime copes with this, but Mono does not. Since the next Use binds a new list anyway, the clear is not needed there. On Mono I can simply drop the list instead.

So I check for Mono once through Type.GetType("Mono.Runtime") and call Clear() only when that type is absent. Every other line stays the same. I prefer this to unbinding the grids from this class, because this class probably should not know about the form's controls. I still need to confirm that the code after each block drops or replaces the reference, so the old list is not reused. The test imports the debit rates, makes a cell of row 0 current and presses OK. It then checks that lista_tassi_debito holds only 0.1, the bank's rate, and not the 0.05 from the parameters.